The ProductManger control's setup code, like its sibling page controls, carries an unused using directive and needlessly qualifies inherited properties with "base.". This clutters the code and makes it inconsistent with the rest of the file. It should read cleanly and match the style of neighbouring controls, with unchanged behaviour.

Right now ProductManger imports System.Runtime.CompilerServices even though nothing in the file uses it. Its initialization routine also sets AutoScaleMode, Name, PageCount and TitleHeight through "base.", while BackColor, set in the same block, has no prefix. The prefix does nothing here. As far as I can tell ProductManger does not override or hide any of those members, so the unqualified names resolve to the same inherited properties on PageControlH. That still needs confirming in the class body.

I'm applying the same cleanup across Log, MonitorForm and MainControl so the page controls stay consistent. If any of those members were overridden or hidden, dropping "base." would change which member is called, so I'll check that before removing it. There is no behaviour to test beyond making sure the project still builds and that the control still shows one page with a title height of 50.